The billing form's state flags are hard to follow. The field that records whether the current bill has unsaved changes, and the field that records whether the user has actually touched an input, both carry opaque names. Readers have to trace every assignment across the partial-class files to learn what each one means. Maintainers want these two fields to have names that say what they track. Behaviour must stay exactly the same.

Two private booleans do distinct jobs across the form's partial files. `uzv` is the change flag. Edit paths set it after `EditRecord()`, as do adding a record, removing a detail row and the report and selection handlers. Save, restore and the reset paths clear it. `FunctionCountAmountOfTransactionDetails` saves its value, clears it while summing and then restores it. The properties `blEditMode` and the comment above `blDetailChanged` also refer to it. `uzq` records that the user has interacted with an input. The mouse-down and key handlers set it. `Input_Changed` checks it before calling `EditRecord()`, and `RefreshOnBankChanged` needs it together with `uzp` before calling `SystemRefresh()`. I'll call them `bChanged` and `bInputTouched`, which fits the existing `bIsAdding` and `bIsEditing`.

This is purely a rename, so every reference has to change together. That includes the declarations, each assignment in the save, restore, delete and add paths, the property getters and setters, and the comments that mention the old names. Otherwise the build breaks. I'm leaving the other opaque fields (`uzn`, `uzo`, `uzp`, `uzr`) alone to keep the change small. I'll also check that no reflection or string lookup uses the old names. For testing, the existing add, edit, save and cancel flows should behave identically. In particular, the detail sum should leave the change flag as it found it, and the bank-change refresh should still fire only after user input.